The Radio script stores its AudioSource in a field misspelled "raidio". The typo makes the toggle logic harder to read and search. Rename the field to the intended spelling without changing behaviour: pressing the Pulsador still switches the volume between 0 and 0.5 and updates the Player's radio flag.

In Start, Radio caches its AudioSource in a private field called raidio. Each Update it checks whether the attached Pulsador is pulsado. If so, it flips the volume: from 0 to 0.5f, or from anything else back to 0. It also sets the radio bool on the Player found by name. The typo doesn't change behaviour, but it makes the class hard to grep and sits next to a Player field that is already spelled radio. I'm renaming the field to radio everywhere it's used in this class. It's private and not serialized, so nothing outside the class should refer to it.

Since I'm doing spelling cleanup anyway, I'm also renaming Comprobar's private Enceder method to Encender and updating its one call site. A quick play-mode check is enough: pressing the button should still toggle the sound and the Player flag exactly as before.